ZenveTro code passes error types to the shared error handler under names such as General, System, DataAccess, CRITICAL, Query, Report, User and Undefined. The ErrorTypes enum in ZalriLor has no members with those names, so those calls do not compile. They should build and keep logging at the right severity.

The ErrorTypes enum in ZalriLor already carries aliases such as ErrorInExecution = Error and ErrorInDevelopmentOrInInstallation = Critical. Callers in ZenveTro, for example the catch blocks in the main window that now go through Errors.Handle, pass ErrorTypes.General, ErrorTypes.System and ErrorTypes.DataAccess, which are not defined today. The enum has to speak that vocabulary. Renaming every call site to existing members is the other option, but these are scattered catch blocks across the program, so I would rather follow the pattern the enum already uses and add aliases that are equal to existing values. I am not adding new numbers. The mapping is: CRITICAL to Critical, General and Undefined to Unknown, System to Internal, DataAccess and Query to Database, Report to Error, User to Input.

Because the aliases share underlying values, Enum.ToString and any switch on ErrorTypes will resolve to one name per value. Code that prints or parses type names probably needs a look. I place the aliases before Emergency = 99 so the documented gap after Other stays intact. A test should check that each alias equals its target, for example ErrorTypes.System == ErrorTypes.Internal, and that Emergency is still 99.